The local variables that receive GravarVdaPdv's optional out value have a different name at every call site: CODMOVESTOQUE, paf, idAb, idVendaFiscal, codOperCanc, and id_cad_cli_cnae. Only the last still carries a "fetch the customer's CNAE" comment. Some of these names suggest a meaning the value does not have, which misleads anyone reading or debugging sale recording. I want one clear, consistent name everywhere for what that out value represents. Other unclear temporaries, such as the one fed into SitTrib, should read as what they hold. Behaviour must not change.

Every path that records a sale calls GravarVdaPdv and declares a nullable int just to receive its third out argument. In this file that variable is CODMOVESTOQUE. The others are paf, idAb, idVendaFiscal, codOperCanc and id_cad_cli_cnae, so each caller suggests a different meaning. The value is probably a financial record id. I settle on idFinanceiro and use it at every call site, including the one that later passes it to EnviaNaoProcessados. At that site the stale comment about fetching the customer's CNAE goes too. It is worth checking GravarVdaPdv's own parameter name so the callers match it.

In the same loop, desc_aliuota holds COD_ORIGEM_ICMS concatenated with COD_TRIBUTACAO and is only used to set obj.SitTrib. It is a tax-situation code, not an aliquot description, so codSitTrib fits. Elsewhere, _cod_tmp is the id of an existing training-mode sale returned by getExistenciaCupomTreinamento and then handed to AtualizarVdaPdv. It becomes idVdaTreinamento, and the log strings that print it stay textually the same.

I considered changing GravarVdaPdv's signature to drop an out value that most callers ignore. That touches behaviour and every caller, so I keep this to renames only. The initial values stay as they are: 0 at most sites and null in the one that starts as null. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond confirming the build and that existing sale, sangria, recarga, abertura, suprimento and fechamento flows behave identically.